In the storeInf constructor, the card-info arguments are both written to mCardInfo. The later cardinfo argument overwrites ci, and mCadInfo is never set. Callers reading the card info then get the wrong value or nothing. Each argument should land in its own field, so both values are kept.

The full storeInf constructor first assigns ci to mCardInfo. Further down it assigns cardinfo to mCardInfo as well, so the ci value is lost and mCadInfo stays unset. The doc comment above the constructor even says so. The fix is to send cardinfo to mCadInfo, which the two similar field names probably meant from the start. Once the fields are separate, the comment no longer holds and should go.

I could drop one of the arguments instead. That would change the constructor's signature and every caller, and I still need to check which getters read mCardInfo versus mCadInfo before picking that route. Keeping both arguments is the smaller change. I also need to check the other files that change with this one, in case a caller depends on the old overwrite. A test should build a storeInf with different ci and cardinfo values and check that each one comes back from its own field.